In the calculator's power-handling code, the local variables have names that say nothing about what they hold. The array from splitting the input on operators is called tmp1, and the parts of a term split on '^' are called Generator. Give them descriptive names in the same Serbian style so the code is easier to read and maintain. Behaviour must not change.

The method splits the text of tmp on '+', '-', '*' and '/' into an array named tmp1. It walks that array twice: first to compute powers into RES, then again with a StringBuilder to substitute results back into the expression. Inside the first loop, any term containing '^' is split into an array called Generator, and Math.Pow is applied to pairs. Neither name says what it holds. tmp1 collides visually with tmp. Generator wrongly suggests something that produces values. I'll rename the operator-split array to clanovi (terms) and the caret-split array to delovi (parts). That matches the Serbian naming already used, such as prethodni and BROJACMENJANJA.

This is a pure rename. Every use of tmp1 has to change, including the second foreach after SB is built, or it won't compile. Generator is only used within its own loop. I'm deliberately leaving the logic alone, including the i += 2 stepping with an i + 1 index, even though it looks fragile. A test, if any, only needs to confirm that expressions with '^' give the same results as before.